A payment record in w_bill_pay_record can be verified even when it does not name a settlement, so prepayments slip through with nothing behind them. Verification should refuse a payment that has no settlement unless the window's "允许无结算单付款" option (code PrePay) is set to YES. Companies that do pay ahead can still turn it on, and everyone else gets the safer default.

Right now the verify path in the pay-record window goes straight into its existing checks, such as the ContractBD floor-amount query against window_config, and nothing stops a record whose balaid is null or empty. I want a guard near the top of that routine. When the window is not already verified (ib_verify false), GetWindowConfig("PrePay", "message", "NO") is not "YES", and balaid is null or empty, it shows "不允许无结算单付款!" and returns false. I read the option through GetWindowConfig rather than another raw select like the ContractBD one, so the default of NO applies cleanly when no row exists and the cached window_config is used. Null and empty string both have to count as "no settlement".

The test should cover both states of the option on one record. It clears any PrePay row, creates a throwaway provider TWCP, adds a record with sum_paid 50 and no settlement, and expects ue_verify to fail. Then it inserts the PrePay row with message YES and drops the cached "window_config" from Program.appconfig so the option is read again. It expects verify to succeed and checks that pay_record holds TWCP|50.00 with a verifier set. Cleanup removes the option, the provider and the record, then clears the cache once more.